The viewer builds its tree by hanging each transaction under the connection that has the same iAttachment. With two connections open through the monitor, nothing checks that each connection gets its own number or that its transactions carry that number. A regression test is wanted to guard this.

The viewer nests transactions under connections by matching iAttachment. If two connections through the same monitor end up with the same number, or a transaction reports another connection's number, its tree goes wrong without any error. The existing tests probably open one connection at a time, so a shared or stale attachment value would go unnoticed. I'm adding a test rather than changing monitor code, and the project's other code is not part of this change.

The test opens two connections through one MonitorClient using the existing Open helper, which hands back each connection's YaClientData. It starts a transaction on the second connection and runs a trivial Scalar query so the transaction gets reported. Then it uses Find to get the record with iObjectType 2 and iAttachmentID equal to the second connection's iID. Two things must hold. The connections' iAttachment values differ, and the transaction's iAttachment equals the second connection's. Using the second connection matters: a first-connection-wins bug would fail here but might pass with only one connection.